Passing an option with its value as a separate argument, such as "/out:" followed by "file.txt", does not work. The parser stores an empty value for "out" and does not treat the next argument as the value. Users expect "/name: value" to behave like "/name:value", as shells and scripts often split them this way.

The splitter regex has a capture group, so Regex.Split on "/name:" returns three parts: an empty leading string, the name, and an empty trailing string. The existing comment claims that case gives two parts, and that is wrong. So a bare "/name:" lands in case 3. That branch first flushes any pending keyword as "true", sets keyword to split[1], and then stores split[2] after the fixer strips the angle brackets. The stored value is empty. Whatever the following argument is, it never becomes this option's value.

My fix is to stop after setting keyword whenever split[2] is empty. That leaves the name pending, exactly as other pending names are handled, so the next argument is consumed as its value. I still need to look at what the loop does with a keyword left pending at the end, for a trailing "/out:". I also need to check that the later branches accept a bare value for a pending keyword. I'll correct both comments.

Tests should pin down that "/out:" followed by "file" gives out=file, and that "/out:<a b>" still gives "a b". A bare "/a:" followed by "/b:x" should probably give a=true and b=x.